The new-bank-card bottom sheet is out of step with the shared app-core enums that the other fragments are being moved onto. It reports the generic bank-card fragment type instead of its own, and it uses member names that no longer match the core types. When no card cryptogram can be produced, it shows the "card added" toast, which misleads the user. The screen should identify itself correctly and build against the current enums. It should pick the production key only on the production server, store a newly added card as the user's default, and report a failed add as a failure.

The fragment implements IFragment like every other screen. Its property getters use ShowTypes.Displayed and Hidden, SoftInputModeTypes.AdjustNone, NavigationIconsColorTypes.LightDefault, FragmentCreateStateTypes.OnCreateEnd and CommitStateTypes.EndCommit. The other fragments are converging on one vocabulary: the login fragment is moving from YES/MUST_NOT/COMMITED to Show/Hide/Committed, and account settings is moving from NotShow to Hide. So this file's names probably no longer exist in the core enums, and the file has to follow. I map Displayed to Show and Hidden to Hide, OnCreateEnd to Created, and EndCommit to Committed. Each bar and button keeps the same visibility it had.

Some of these are not pure renames. FragmentType currently returns FragmentsTypes.BankCard. This sheet is the add-card screen, so it should report BankCardsNew. Otherwise anything that routes or tracks fragments by type would treat it as the card list. The soft input mode becomes AdjustResize, since the sheet holds number, expiry and CVV fields that the keyboard should not cover. Account settings and the new block fragment use AdjustResize too. For navigation icons I set White and keep the white navigation bar colour as it is. I should check that this pairing looks right on a device, because the login and block fragments use Dark with the same white bar.

The add flow has a real bug. When GetCardCryptogram returns null or an empty string, the code shows BankCardsNew_CardAdded, closes the sheet and releases the semaphore. The user is told the card was added when nothing was sent. That branch should show BankCardsNew_CardNotAdded. The close and the _syncAddBankCard.Release() stay in the same order, so the semaphore is still freed on this early return.

The remaining changes follow the core types. The public ID choice compares the connector's server type against ServerTypes.Api. The production key should be chosen only when the server is the production one, so the comparison uses ServerTypes.Production, and everything else still falls back to the development ID. In the card-number watcher, "no recognised system" is now PaymentSystemsTypes.None rather than Unknown, and the Mir member is spelled MIR. The switch default still maps to the Mir drawable. That is harmless because the image is made invisible whenever the type is None. After the card list is refreshed, the first card not present in the old list is saved with SetDataValueAsync. Its key becomes DataTypes.BaseBankCardId rather than BankCard, which matches what the value means: the user's default card id. I still need to check that the readers of that value, probably in the card list and checkout, use the same key. Otherwise a newly added card will not be picked up as the default.

I also need to look at other places that pass FragmentsTypes.BankCard expecting this sheet. Any code that opens or closes it by type, or switches on its type, should use BankCardsNew, or the sheet will be mismatched. The same applies to persisted data. If older installs stored the default card under the previous key, that value may be lost, and someone should decide whether that is acceptable.

Tests should check the following. FragmentType is BankCardsNew. An empty cryptogram produces the CardNotAdded message and leaves the semaphore available for another attempt. The production public ID is used only when GetServerTypeAsync returns Production. A newly appearing card id is written under BaseBankCardId. A number the module classifies as None hides the payment-system image.